The rifle test in the shelter weapon tests doesn't exercise the rifle at all. It spawns a rat, reads the rifle's shipped damage from configuration and calls the rat's shootable component directly with that damage. Then it checks that the rat dies and its meat is collected. Nothing checks that a player can take the rifle from its holder, that it reloads from held ammo, or that aiming at a rat and clicking the fire button actually kills it. The test should drive the real path a player follows, so that a break anywhere along it is caught.

Today the test starts the kitchen through ShelterKitchen.Start and picks a ground spawn point. It looks up the rifle's WeaponDataCell in Game.Configurations.Shelter.Weapons and spawns a MutatedRat. It then hands the un-upgraded damage straight to MutantShootableComponent.GetShot with an empty RaycastHit. That only proves the configured damage is enough to kill a rat and that a dead rat yields product 4004. The rifle component, its reload, its input handling, its raycast from the camera and the ammo bookkeeping are all bypassed. The test name even says "shot of the shipped damage", which is all it really tests.

I want the rat killed by pressing the mouse button. That means building a Rifle the way the kitchen scene holds it, putting it on a WeaponHolder, and giving the WeaponManager some held rifle ammo with AddHeldAmmo. The player picks the rifle with ActionsManager.Me.Pick, and I wait until LoadedAmmo reaches 3. I turn FpsCamera.Me toward the rat with LookAt, which stands in for mouse look, then set mouse button 0 down for one step and up for the next. I could instead call some fire method on the rifle directly, but that again skips the input path, which is the part I actually want covered.

Building the rifle is the bulk of the work. I'll write a private helper that creates an inactive root with a Rigidbody, a BoxCollider, MovableRiflePhysics, Rifle and RifleAnimations. The animations need an Animator on a "Model" child whose controller has a "Reload" clip, because the reload presumably waits on that clip's length. They also need their transform parts: zoom helper, indicator parent, barrel positions, slide and buckshot. Every Rifle.Upgrade value gets a disabled WeaponUpgrade child with its upgradeType set. The Rifle itself gets its upgrades list, animations, colliders, weapon type, flash and steam particles and barrel-end spawn point. Only then do I activate the root, so Awake sees complete wiring, and register it on a holder placed at z = -3. Exactly which fields the rifle reads on Awake and on reload still needs a check while I wire it.

To do this from the test I need ShelterKitchen.Part to be internal rather than private. Firing and picking will probably also touch things the kitchen doesn't set up yet. So the shared kitchen gains a QualityManager on the GameManager object, a photo mode on the kitchen GUI, and a tutorial hint panel with its hint template. The player gets a CameraShaking on the eyes. The notification template also becomes a proper RectTransform object. The `using Configuration` import goes away, since the test no longer reads weapon data.

Edge cases matter here. Input is UnityEngine.Input, aliased explicitly, and it has to be released after one frame, or the rifle could fire on every step and leave the ammo count ambiguous. The reload must finish before the click; waiting for LoadedAmmo == 3 within Program.MaxFrames guarantees that. The rat has to be stepped once after spawning so it is live and hittable before the camera aims at it.

The test should pin down several things. Picking succeeds. The reload fills the magazine with all three held rounds. A single click spends exactly one round, leaving 2 loaded. That round kills the rat. The meat count then rises by exactly one over what it was before.